Code that reads a module's parameters has to cast the module's data object to IParameterContainer every time before calling GetParameter. This is noisy and fragile. The data object should expose typed parameter access directly, so callers can read reserved flags and vial types without casting.

Right now the loop that builds the agitator's updateable slots calls GetParameter twice, and both times it first casts module.DataObject to IParameterContainer. Once for the MachineObjectReference vial type and once for the bool reserved flag. The cast is only needed because the declared type of DataObject does not carry GetParameter. If the object ever failed to implement the interface, the error would come at runtime instead of at compile time. The probable fix is to make DataObject's declared type provide GetParameter, either by implementing or extending IParameterContainer or through an extension method. That change lives in other files, and I still need to check which approach those files take. Once it is in place, both calls here can drop the cast.

Nothing else in this loop changes. RegisterWritableParameter is still called. The slot still gets the reserved flag's Value. A null vial type still becomes a null reference, and a non-null one still goes through ModuleReference.FromAddress. Other modules probably use the same casting pattern, and I should search for them. A test should check that the slots still pick up the reserved flag and the vial type from the data object, including the case where the vial type is null.